The member shopping-cart and order pages in this model class call helper routines from the shared utility layer by names that layer apparently no longer exposes: reading the member session value, showing a prompt and redirecting, sending the user back with an error, and checking request values for illegal input. Sibling model classes are being moved to the current helper names, and this one must follow so the project builds again. Every message, redirect target, session key and database statement should behave exactly as it does now; only the helper calls should line up with the current utility API.

This class holds two large entry points, BeltedorSjShoppingCar and BeltedorSjOrdersData. Both start by reading the member's session value through AldaRaSub.AldaRaFun.AldaRaGetSesVal with TalraRa.AllVar.SesMem. Then they switch on the requested action. After each write they call AldaRaPromptBox with a Chinese success message and a redirect URL. Order-lookup failures, and the balance-too-low case in payment, go through AldaRaErrorToBack. The order number from CallalorCp goes through AldaRaSub.AldaRaSafe.OutFeiFa before it is used in the delete and cancel branches.

The helper layer seems to have renamed these members. In the sibling shopping-car, orders and contribution classes that change alongside this one, the same calls turn into AldaRaFun.FunGetSesVal, FunTsxx and FunHistoryBack, and the OutFeiFa check moves from the AldaRaSafe class to a class called websafe. So this file has to use the same names, or it stops compiling once the old members are gone. I am not adding compatibility shims with the old names in the utility layer. The other model classes are moving to the new names directly, and keeping two sets of names would only postpone the cleanup and leave callers mixed.

The change is purely mechanical. The session read in both entry points uses FunGetSesVal. Every success prompt uses FunTsxx with the same message text and the same URL expression: memPublic.BeltedorSjDefaultUrl() plus "&CallalorKenbest=ddgl", the action variable, Hegr.AdminHref with its CallalorDdzt suffixes, and mendurl for the pay and cash-on-delivery branches. The three error-back calls in payok ("异常订单" twice, and the insufficient-balance message) use FunHistoryBack. The two OutFeiFa calls in scsp and qxdd become websafe.OutFeiFa and keep their second empty-string argument, just as the contribution class keeps its two-argument form. The other helpers this file uses, such as AldaRaRequest, AldaRaGetDouble and FennoNor.AldaRaData, keep their names in the sibling classes, so I leave them alone.

One thing I still need to look at is behaviour parity. In payok, execution continues straight after the error-back call into further SQL lookups. The flow only holds together if the error-back routine ends the response the way the old one did. I want to confirm that FunHistoryBack and FunTsxx end the request the same way AldaRaErrorToBack and AldaRaPromptBox did. I also want to confirm that websafe.OutFeiFa accepts the same (string, string) signature and rejects the same input as the old AldaRaSafe version. If any of these differ, that is a behavioural change hidden behind a rename.

Beyond this file, I need to sweep the rest of the project for any remaining references to AldaRaGetSesVal, AldaRaPromptBox, AldaRaErrorToBack and AldaRaSafe. The partial hunks of the sibling classes stop partway through, so there are probably more call sites in them and in other model classes. A search for the old identifiers is the quickest way to find them.

For verification, the main check is a clean build with no references to the old names anywhere. After that, an exercise of the order flows should confirm a few things: placing an order still redirects to the ddgl page with the "操作成功！" prompt, deleting or cancelling an order still redirects to the same AdminHref variants, and paying with an insufficient balance still returns the user to the previous page with the same message instead of going on to deduct the balance.